In the Missing Rx Report (Reports > Miscellaneous Reports), generating a report for LTC patients with a MAR filter and then switching the patient type to Retail and generating again gives a wrong result. The MAR box goes back to All when Retail is picked, but the retail patient's regular Rx, filled last month and not since, does not appear. Each Generate should reflect only the choices currently on screen, so that switching patient type never silently carries over the earlier MAR filter and hides prescriptions that should be listed.

When Generate runs, the report routine creates `objReport` if it is missing. It then resets `PatientType` to an empty string and rebuilds it from `cmbPatientType.SelectedIndex` and the branches that follow. `MarType` gets no such reset at that point. It is probably set only inside the branch that handles the LTC/MAR choice. So after one LTC run with `cmbMAr` on a specific MAR option, `MarType` keeps that value. A later Retail run, where the MAR box shows All and that branch never assigns it, still sends the old MAR condition to the query. That condition probably excludes the retail Rx, which is not on a MAR, and the Rx disappears from the grid.

The narrowest fix is to clear `MarType` in the same place `PatientType` is cleared, at the start of each generation. That way every run rebuilds both filters from the current controls. I could instead reset `MarType` in the patient-type combo's change handler, or clear it in every branch that does not set it. Both of those spread the reset across event paths and are easy to miss again. Resetting next to `PatientType` keeps the rule in one place: state comes from the screen at the moment of Generate. I should still check how the query builder treats an empty `MarType`. It probably means "no MAR condition", just as the empty `PatientType` does, but that needs a look. I should also confirm that the LTC branch still assigns `MarType` after the reset, so the LTC-with-MAR case keeps working.

The test has to reproduce the real sequence on one form instance, because the bug only shows up across two runs. It seeds a patient with `PatientType` 233, probably the retail type, and a drug. It saves a regular Rx through `Rxprocessing.SaveRx` with `PrintOnMar` "0", filled on the 10th of last month, and sets the date range from that fill date to today. It opens the report through the ProcessRx menu handler. It generates once as "Ltc" with `cmbMAr` at index 1, then again as "Retail". After each click it waits, up to 60 seconds, for `btnGenReport` to re-enable, since generation probably runs in the background.

The test should pin down three things: no message boxes appeared, the `dgvDetails` data source is non-null, and it contains exactly one row whose `Recordid` matches the saved Rx. That assertion fails while the stale MAR filter carries over and passes once `MarType` is cleared.